The shared helper class AldaRaSub.AldaRaFun is moving to one consistent AldaRa-prefixed naming for its request-reading, number-parsing, client-IP and response-ending helpers. Ending a response is also moving there from BeltedorGetSub.CallalorOver. Other pages, such as the admin and member defaults and the api handler, already use the new names. This webservice still calls the old Fun-prefixed helpers and BeltedorGetSub.CallalorOver, so it is now the odd one out and will break once the old names go. It should use the same helpers as the rest of the project, and its JSON output and paging should behave exactly as they do today.

This webservice reads its input in two ways. On the "add" path it pulls form values such as BeltedorType, token, type, id and style, plus the Beltedor* content fields, through AldaRaSub.AldaRaFun.FunRequest. It coerces ids with FunGetNum and takes the caller's address from GetCusIp. On the JSON path it parses strAldaRa into a JObject and runs the id, pagesize and pagenow fields through FunGetNum. At the very end it builds jsonhuishou from the token and the accumulated mystrnr, then hands it to BeltedorGetSub.CallalorOver.

The need comes from the helper library, not from this file. The request, number, IP and output helpers are being consolidated in AldaRaFun under AldaRa-prefixed names. The other pages in this change are already switching: FunRequest becomes AldaRaRequest, FunGetNum becomes AldaRaGetNum, and CallalorOver becomes AldaRaFun.AldaRaOver. If this file keeps the old names, it probably stops compiling once they are retired. Even before then, it would send responses through a different entry point from every other page.

I'm doing a straight rename at each call site. I'm not wrapping the old names or adding a local shim. A shim would keep the old vocabulary alive in exactly the place the consolidation is meant to clean up. Every call here is a one-for-one substitution with the same arguments. So FunRequest("id") inside FunGetNum becomes AldaRaRequest("id") inside AldaRaGetNum, and GetCusIp becomes AldaRaGetIp.

I'll leave the structure alone on purpose. The bare AldaRaRequest("BeltedorXzdz") call whose result is discarded stays as it is. The paging blocks in the "message" and default branches stay untouched: bintop falls back to "10" when its parsed value equals 0, the page count is recordcount / bintop + 1, prev/next are clamped, pagenow "0" becomes "1", and skip is (pagenow - 1) * bintop. This is not the moment to change that logic. Renaming inside those comparisons must not alter operand order or the -1/+1 offsets.

The one call site that differs is the final output. The other calls are fully qualified as AldaRaSub.AldaRaFun, but I'm writing this one as AldaRaFun.AldaRaOver, as the api handler does. That only resolves if the file imports the AldaRaSub namespace, so I still need to check the usings at the top. If they don't import it, I'll either add the using or fully qualify the call. I should also grep the rest of this file, beyond the regions I'm touching, for stray FunRequest, FunGetNum, GetCusIp or CallalorOver calls. It's probably worth checking whether AldaRaGetNum's return type matches FunGetNum's, since the code relies on Equals(0), integer division and ToString. The admin default page notes that a missing or non-numeric value comes back as "0", and the paging here depends on that too.

For verification, the first bar is that the project builds with no references to the old helper names left in this file. Beyond that, a test should call the "add" path and check that the response JSON still carries the token, type and id fields in the same form. It should also call a listing request with pagesize absent or 0 and confirm the page size still defaults to 10. A pagenow of 0 should still come out as page 1. A pagenow past the end should be clamped to BeltedorPageCount. Finally, the response should still be ended through the shared output helper, as the other pages now do.